The field in MainWindow that holds the baseline grid and snap values (grid mode, snap mode, grid unit, snap unit, grid major) has an unclear name, fwO. It decides which grid and snap settings count as user edits when preferences are saved. Anyone reading the startup code, the document-load path or SaveDraftingSettings has to work out what it means. I want it renamed to something that says what it holds. Saving, loading and baseline behaviour must stay exactly as they are.

Today fwO holds the five-part tuple returned by GridSnapKeys(_drafting). It is set in three places. At startup it is set after the saved values are applied. When a document's values are loaded it is set again, so those values are not treated as changes. In SaveDraftingSettings it moves to the current values before the write is tried. In between, SaveDraftingSettings compares each item of the current tuple with the matching item of fwO. If they differ, the current value is written for GridMode, SnapMode, GridUnit, SnapUnit or GridMajor. If not, the value from the previous section is kept. The logic is fine. The name tells a reader nothing, and the comments around it have to carry all of the meaning.

I am renaming it to _gridSnapKeys. That matches the GridSnapKeys helper that fills it and the underscore style of fields like _drafting and _settings. I also considered turning the tuple into named elements or five separate fields, which would make the Item1 to Item5 comparisons easier to read. But that changes the return type of GridSnapKeys and reaches past a plain rename. I'll keep this step a pure rename, so the behaviour cannot shift.

The field's declaration has to be renamed along with every use. MainWindow is a partial class, so other parts of it may also refer to fwO, and I still need to search the project for them. Every assignment and comparison keeps its current order and meaning. The baseline still moves before the try block, so a failed save still counts these values as the new reference. A test should pin that down. A grid or snap value edited after load is saved. An unedited one keeps the previous preference. A value loaded from a document is not saved as a preference. After a failed write, the baseline still holds the values that were being saved.